Several members of the component model have opaque names like _f2a5d_, _f2a3a_, _f2745_ and _f286c_. Nobody reading code that wires up connections, attaches attribute text or builds graphic layers can tell what these do without digging into their definitions, and that slows down every review and fix in this area. The owner link of a component, the lookup of its top group parent, the call that adds a graphics layer and the connector array of a layer should have names that say what they are, at every place they are used. Nothing the program does should change.

Right now code in this file reaches for a component's owner through _f2a5d_. When it labels a connection it resolves a grouped component to its outermost group with _f2a3a_, guarded by _f2a3f_. It creates a layer with GraphProps._f2745_("connectors") and takes connectors from Layers[0]._f286c_. Other files do the same, and some also use _f2a1d_ for primer components, _f2707_ and _f2708_ for undo geometry, _f288f_ for layer primitives and _f2218_ for text box lines. The names tell a reader nothing, so the only reason to touch them is clarity. I want each one renamed for what it does: OwnerObject, GetTopGroupParent, AddLayer, Connectors, plus GroupChildren, UndoOrigin, UndoExtent, Primitives, Lines and CableData.CableWire in the other files.

This is a pure rename. The conditions, indices and assignments stay exactly as they are. For example, src_comp is still the top group parent only when _f2a3f_ is set, and text_comp still gets this as its owner. I am leaving names I don't yet understand well, such as _f2a3f_, _f2a18_, _f262c_ and _f2b02_, as they are. A wrong descriptive name would be worse than an opaque one. Because the members are shared, every use across the project has to be renamed in the same step, or the build breaks. I also still need to check whether anything finds these members by string, through reflection or serialization of field names. If anything does, a rename would quietly change saved or loaded data.

Since behaviour must stay identical, the main check is that the whole solution compiles with no old name left. Beyond that, existing tests, or a quick manual check, should confirm that a few things are unchanged: connection labels for grouped components still use the outer group's designation, attribute text still gets its owner set, a component with no layers still gets a "connectors" layer with its connectors attached, and snapping still builds its temporary one-connector component.